The constructor of AddDocumentErrorException that takes a message and a comment is changing to take one more argument. The package, file-group and ИдФайл checks still call the old two-argument form, so they must be updated. These checks have nothing extra to supply, and every error they raise should keep its current message and comment.

Several checks build AddDocumentErrorException from a message and a comment. The package-size check throws it when the combined size of the attachments, the main document and the warrant exceeds settings.FnsReportMaxPackageSize. The file-group problem mapping returns it for UnknownFile, MissingAttachment and DuplicateAttachment. The ИдФайл validation throws it when file names do not match. The exception's constructor now takes a third argument alongside message and comment, so each of these two-argument calls has to change. None of these callers has a meaningful value for the new slot, so I pass null explicitly. I do this rather than invent a placeholder, which would imply information the check does not have. The message and comment arguments stay exactly as they are.

The default branch uses the single-argument form, and MissingNdsReport goes through ReportNotFoundException(), so I leave both untouched. I should still confirm the one-argument overload remains on the exception. In the ИдФайл validation file, the using for LandaNex.Libs.KEContainerCoreUsingFacade can probably go. I need to check that nothing else in that file depends on it. Other callers of the two-argument form across the project need the same update, and the compiler will point them out. A test should confirm that each of these paths still raises AddDocumentErrorException with the same message and comment text as before.